When the EasyRest client file in the import folder holds several new clients, the second and later clients do not come out clean. They arrive carrying the billing address and contact of the client created before them, as the current test even expects ("with the first one's billing address and contact"). Each imported customer should get only the addresses and contacts written under its own ENT line in the file. Master data that leaks from one customer to another is wrong, and it is hard to spot once it is in the company database.

In ajoutClient, one SAPbobsCOM.BusinessPartners object is fetched with GetBusinessObject before the loop. The same object is then refilled for every client that VerificationPresenceClient reports as absent. The header fields such as CardCode, CardName and CardType are set again each time, but the address and contact lines added for the previous client are probably still on the object's line collections. When the next client is added, it takes those lines along. That explains why C901 ends up with C900's billing address and contact.

I could clear the lines on the reused object, but SAP line collections cannot simply be emptied, and I would have to catch every collection the import touches. It is simpler to move the GetBusinessObject call inside the loop, inside the "not present" branch. Each new client then starts from a fresh object, and nothing from the one before can stay on it. Clients that already exist still get no object at all. The declaration of oBpl stays outside the loop, and the comment about refilling the same object has to be rewritten to match. Whether the old objects need releasing, for example through COM release as done elsewhere in the project, still needs a look.

The test should make the leak visible. Today C901 has no lines of its own, so I will give it a delivery address (ADR;LIV;Depot, Lyon, 69001) and no contact. I will then assert that its CRD1 row is exactly "Depot|Lyon|69001|S" and that it has zero OCPR rows. A leaked Siege billing row would add a second line to that query's output, and a leaked Jean Dupont would make the count non-zero. The test comment should say each client has only its own addresses and contact.